Every test class repeats the same setup: a unique temporary folder, a log writer, and a Dispose that resets the Engine and deletes the folder. The copies have already drifted. Some have no log, and one deletes without checking that the folder exists. The test classes should share one setup and teardown so they stay consistent and new tests stay short.

Right now RenderingTests, HeldItemTests, StartTests, CrouchSyncTests, BodyGrabTests, MotionTests and DataTests each implement IDisposable on their own. Each declares a `folder` under the temp path, named "wkpmx-" plus a GUID. RenderingTests, HeldItemTests and StartTests also declare a `log` StringWriter. Each Dispose calls Engine.Reset and deletes the folder. StartTests deletes it without the Directory.Exists guard, so it throws if a test never created the folder. RenderingTests also reaches into FirstPersonTests.Png for a sample image, which couples two unrelated test classes.

I'll move all of this into one abstract base class, HostTest. It will expose `folder`, `log` and `Png` and keep the guarded cleanup. Each test class then derives from it and drops its own fields and Dispose. I prefer a base class over an xUnit fixture because the folder has to be fresh for every test, and xUnit already builds a new class instance per test. The base members must be visible to subclasses under the same names so the test bodies keep compiling. Png should probably move there too, and FirstPersonTests needs a look so its own copy goes away. Parallelization stays disabled through the assembly attribute, since Engine state is shared. The existing tests passing unchanged is the check.